Each measurement screen names the execution states of the shared EXECUTION_ enumeration differently. This file uses EXECUTION_NONE, EXECUTION_GOOD and EXECUTION_DISCARDED. Other screens use EXEC_NO, EV_EXEC, VERIFIED/NOVERIFIED, EXECUTED/FAILED and EXECUTED_CONFIRMED/EXECUTED_AUTOMATIC for what is meant to be the same set of states. The short-circuit impedance view should use the common names for not executed, executing and executed. Then the execution icon, the measured-value columns and the calculated-measure filter will agree with every other screen, and the code will build against one consistent set of state names.

Today this control picks an execution icon for each measure from imgExecuted. It checks that .evaluation.execution is between EXECUTION_NONE and the image count, and falls back to EXECUTION_NONE otherwise. Measured voltage and the related columns are filled only when the state is EXECUTION_GOOD or EXECUTION_DISCARDED. The calculated-measures table adds a row only for EXECUTION_GOOD. Other screens use their own names for the same three-way idea, and the enumeration is being settled on NOT_EXECUTED_, EXECUTING_ and EXECUTED_. The old names here need to go so everything resolves against the one definition.

I map EXECUTION_NONE to NOT_EXECUTED_ both as the lower bound and as the fallback icon. EXECUTION_GOOD becomes EXECUTED_. The "evaluated" pair becomes EXECUTED_ or EXECUTING_, which matches how the neighbouring screens now gate their measured columns. This is not a pure rename for the second slot: DISCARDED turns into EXECUTING_. That follows the pattern elsewhere, but it is a small shift in meaning. I also need to check that NOT_EXECUTED_ is still the lowest value. The bounds check assumes that, and it uses the enum value directly as the image index.

A test should confirm three things. A measure in the NOT_EXECUTED_ state shows image index NOT_EXECUTED_ and empty measured cells. Both EXECUTED_ and EXECUTING_ rows fill in the voltage values. Only EXECUTED_ rows appear in the calculated-measures table. An out-of-range execution value should still fall back to the NOT_EXECUTED_ icon and not throw. Any remaining references to the old member names elsewhere in the project probably still need a look.